When saving from the result view, if the step file or the position file can't be written, the save just stops and nothing tells the user. It looks as if the save worked, but no file was made. The user should get an error message that gives the reason, and the save should stop there. After a failed step file, no position file should be asked for.

In the save handler of the result view form, the step-file write and the later position-file write each sit in a bare catch that only returns. An exception such as an unwritable path is swallowed, so the user gets no feedback at all. I'll catch the exception in each of those two blocks and show ex.Message in an error MessageBox, using Resources.String0054 as the caption, before returning. Returning early after the step-file failure keeps the current flow. The position-file dialog is never reached, and that is the behaviour the user should see.

To test this, I'll build a ResultViewForm with simple steps, positions and a MovingPathList. Through the test dialog helpers I'll call saveButton_Click and answer the file dialog with a path under /proc, where no file can be created. The test should check that exactly one message appears, which means the position file dialog was never opened. It should also check that the text isn't an "unexpected" fallback, so the real cause is shown. The test needs the OpenGL, Utility and Form namespaces for the form and its constructor types.